The skip helpers in the parser class (SkipWhiteSpaces, SkipCrLfs, SkipIdent, SkipNumber) name their saved-start local `aPos`. Nearby code in these methods uses an `m` prefix for locals, such as `mStart`, so the `a` prefix reads as an odd exception. Give these locals a name consistent with their neighbours so the methods read uniformly. Behaviour must stay exactly the same.

Each of these four methods stores the current Position in a local called `aPos` before advancing `mPosition`. SkipWhiteSpaces and SkipCrLfs use it to return the substring that was consumed. SkipIdent and SkipNumber use it to restore `mPosition` when FindIdent or FindDigit fails. Right beside it sits `mStart`, which uses the `m` prefix. I want the saved-position local to follow that pattern, so I'm renaming `aPos` to `mPos` in all four methods. The `m` prefix also marks the field `mPosition`, so locals and fields share it. I'm going with it because that is what the neighbouring local already does, and I'm not renaming `mStart` to something else.

This is a rename only. Every read and write of the old name has to change inside each method. That covers the Substring arguments in the two whitespace skippers and the reset assignment in the identifier and number skippers. Nothing outside the methods refers to these locals, so no callers change. A test doesn't need new behaviour. The existing coverage should still show that the consumed text is returned and that the position is restored on a failed identifier or number scan.